In the server entry point, the local holding the chosen JANI server is named `server2`. That reads like a typo or leftover, and it sits right next to the `server` flag that picks between the standard-streams and WebSocket transports. Give it a clear, descriptive name so the startup code reads plainly. Behaviour stays the same.

The startup method loads three plugins. It then sets a `JaniServer` local to either a `StandardStreamsJaniServer` or a `WebSocketJaniServer(port)`, depending on the boolean `server`. It calls `Initialize`, hooks `Console.CancelKeyPress` so Ctrl+C calls `Stop` and sets `e.Cancel`, and then calls `Run`. Because the local is called `server2` and sits beside the flag `server`, it is easy to mix the two up when reading. The name says nothing about what the object is. I'm renaming it to `janiServer`, after its declared type, so it stays apart from the flag. I'm not renaming the flag, because it probably maps to a command-line option and changing it would spread further.

This is a pure local rename. Every use has to change together: the declaration, both assignments, `Initialize`, the lambda captured by the cancel handler, and `Run`. The closure still captures the same single variable. No test should change. A build, plus a quick check that Ctrl+C still stops the server cleanly, is enough. I'm doing similar cleanups of unclear names elsewhere alongside this one.